The workflow client only learns whether inserting a node before or after the current step is allowed, not what kind of insertion the server permits. The client should get the server's full insert-before and insert-after setting, so the UI can offer the right choices.

The adapter copies each flag from RemExecOperation onto ExecOperation by hand, and the comment warns that anything not copied stays at its default. IsAbleInsertPre and IsAbleInsertAft are assigned straight across. On ExecOperation they are becoming an enum type, EnumInsertNode, so the direct assignment no longer fits. The remote value is probably a plain number or a separate enum. I will cast the remote value to EnumInsertNode at the copy site and leave the other flags as they are.

A switch that maps each remote value explicitly would guard against the two sides drifting apart. A cast is enough only if EnumInsertNode's numeric values match the remote ones, which I need to confirm. An unknown value will pass through the cast unchecked. Other code that reads these two properties as true/false probably needs updating too. A test should check that every remote value for both Pre and Aft arrives as the matching EnumInsertNode member.